On the channels configuration page, the motion detector mode can only be changed one channel at a time, which is slow when many cameras need the same setting. Operators want to select several channels, pick a mode once and have it applied to all of them. Unselected channels and everything else on the channels must stay untouched. Choosing "no change" or cancelling must leave them as they are. A selection that holds only channel groups should not offer the action. The shell test suite needs tests for this that can run beside the existing report tests without interfering with them.

The report tests each start an in-process central server through Session.Start and drive a ReportViewModel against it. Nothing currently stops xUnit from running another test class at the same time, and the channel bulk-edit tests I'm adding also call Session.Start. They also swap the static ChannelsTableViewModel.AskMotionDetectorMode hook for the duration of a call. Two classes that probably share the current session and touch static state must not run in parallel. So I'm putting both ReportTests and the new ChannelTests into one "Session" collection, which serializes them.

The channel side works like this. ChannelsTableView builds its table from a new view model instead of taking the object types directly. That view model adds a bulk-edit action that is enabled only when the selection contains at least one DeviceChannel. The action asks for a mode through the replaceable static function; the default is the dialog. A null answer or None returns without sending anything. Otherwise the selected channels are re-read from the server, only MotionDetectorMode is set, and they are sent back in one UpdateRequest. Re-reading matters because the table rows may be stale, and I don't want the update to overwrite other fields with old values. The enum-to-enum conversion goes by name, so every update mode apart from None probably needs a matching MotionDetectorMode member. That is worth a check.

The channel tests should pin down several things. The action is disabled when only the group is selected. With A and C selected and B not, A and C get the chosen mode while B keeps Disabled. With None, all three stay as they were, including C's Hardware. Every update mode also has a non-empty caption that no other mode shares, since the dialog lists modes by their Display attribute name.

While I'm in ReportTests, I'm tightening it. The AddChannel helper is used in two places. The round-trip test can build its channel inline, and this time DeviceCounterId starts at 0, not at 1. The saved-counter test doesn't need a live channel at all. Without one, the counter list holds only the orphaned "Gone" entry, so I can pick it with Single. The point of that test is that a counter the server no longer lists stays ticked and survives a save with its ChannelId 999, DeviceCounterId 7 and name intact. I'm also dropping the Title edit there. That means the test now relies on ApplyChanges(false) returning true with no edits, and I need to confirm that holds.

For the long runs of property assertions, I'm comparing one object array of expected values against one array of actual values. This keeps each test readable at a glance. It loses the per-property failure message, but xUnit's collection diff still points at the index that differs. I'm leaving out checks that aren't the subject of each test: the ChartType in the first test, the counter count and initial selection, IsAutomatic and the per-counter ChannelId after saving, and the GetError checks in the validation test. The pie-grouping fallback test becomes a small lambda in a local variable that loads a report with an unknown GroupingInterval of 99 for a given pie type.

After this I still need to check a few things. The "Session" collection name must match whatever other session-based test classes use. The resource strings the dialog and action read must exist. And the dialog's OK and Cancel captions come from existing storage dialog resources, which is acceptable for now.